The suggestion-card code carries leftover noise that makes it harder to read. In the loops that build "Speed up …" and "… could run at 10 Gbps" items, each device is copied into a second local before the action delegates use it, so readers wonder whether the copy matters. I want these loops tidied so the delegates refer to the loop's own device directly, with no change in behaviour: each card's button must still open the cable or hub page for that card's device, with the same type and speed values.

Right now both loops, over sum.Slow.Take(3) and over sum.PlusOnSuper.Take(2), start by declaring UsbDev dev = d, and the anonymous delegates passed to WithAction read dev.Port and Gbps(dev). The rest of each loop body already uses d directly: d.Port for the connector, d.Name in the title, Analysis.SlowReason(d) for the text. So the same device goes by two names in one block, and only the deferred callbacks use the copy.

The copy is the old guard against foreach closures capturing a single shared variable, so that every button would see the last device. Since C# 5 the foreach iteration variable is fresh on each pass, so a delegate capturing d gets that iteration's device. I should check that the project builds with a C# 5 or newer compiler, which is very likely. If it does, the copy does nothing and I can drop it. I prefer that to keeping the copy and using dev everywhere, which would keep the outdated idiom and the double naming. Related tidy-ups in the scan code, such as removing a redundant cast, inlining one-use bools and simplifying a negated ternary, follow the same aim.

Edge cases: the USB-C cable branch uses Gbps(d). The generic USB 3 cable branch uses Analysis.CableType(d.Port) and Gbps(d). The 10 Gbps suggestion passes Analysis.CableType(d.Port) with the fixed "10". None of these reads anything that changes after the loop, so evaluating them late in the callback gives the same result as before. The hub action and the guide action never used dev, so they are not affected. I also need to search the rest of the file for any other use of dev in these loops so nothing is left pointing at a removed local.

A test should build the items for a summary with two or three slow devices on different ports, then invoke each item's action and check that the opened link parameters match that item's device, not the last one. The same check applies to two PlusOnSuper devices with different connector types.